The default key lists in VisualSequenceManager are built with long, repetitive Add calls. They should be short and readable while returning exactly the same keys in the same order. That way the defaults are easy to check at a glance and simple to change later.

Right now GetDefaultForwardKeys, GetDefaultBackwardKeys and GetDefaultForcedEndKeys each create an empty List<KeyCode>, call Add once per key, and return the list. The behaviour is fine. The problem is noise: the key set gets lost in the boilerplate. I'll replace each body with a single return of a collection initializer. That compiles to the same sequence of Add calls, so the contents and order stay identical: Space, Return, KeypadEnter, Mouse0 for forward, LeftArrow for backward, Escape for forced end. Each call still returns a fresh list, so callers that change the result still can't affect one another.

I'm not turning these into shared static fields. That would hand callers a shared mutable list and change behaviour. This fits the other cleanups underway, such as the lambda simplification in AnimationExtensions. A test should pin down the exact contents and order of each list, and check that two calls return distinct instances.